One of the chart zoom modes is named "Center," and the name does not say what the mode does. Its sibling mode, SaveHoveredBar, is named for what it keeps in place. This mode keeps the middle of the visible range fixed while zooming in or out, and its name should say so. The behaviour itself should not change.

After `scrollableChart.MainWindow.ZoomOut(isMainStep)`, the zoom-out command reads `iSeriesZoomableChart.ZoomingType`. If the type is `SeriesChartZoomingType.Center` or `SaveHoveredBar`, it calls `SeriesChart.낿` (an unclear name) with `num2`, the old `i1`/`im` captured before the zoom, and the new `MainWindow.im`. That call re-anchors the view. The zoom-in command has the same check after `ZoomIn`. "Center" is the only mode not named after what it preserves, so I rename the member to `SaveMiddle`. Adding an alias or leaving the old name beside the new one would keep the ambiguity around.

The rename has to reach the enum definition and every comparison, including both zoom commands. The argument passed to `SeriesChart.낿` stays untouched. If the zooming type is saved or serialized by name, older stored values of "Center" probably need mapping, and that still needs a look. Any user-facing label should follow the new name. A test should check that zooming in and out in this mode still keeps the middle bar in place, exactly as before.